When a fart clip fails to play, the error message appears in the status line only for an instant before it is replaced with "Ready — press the orange button". The same thing happens in Robin's Mode: the error is overwritten with "Robin's Mode stopped". The user never gets to read what went wrong. After a playback failure, in single-clip mode or in loop mode, the error should stay visible in the status line. Normal completion and stop messages should stay as they are.

Both playback paths run PlayOne on a background task. If PlayOne throws and the version still matches, the catch calls ShowError. The finally then always queues a SafeUi callback. In that callback, as long as the version is unchanged, busy is reset and status.Text is set to a finish, ready or stop message. In loop mode the callback also clears looping. ShowError presumably posts its message to the UI first, so the finally callback overwrites it right away. That ordering is what makes the error flash and vanish.

I'll keep a local failed flag in each task, set it in the catch, and skip only the status.Text assignment in the finally callback when it is true. busy and looping must still be reset, and nextSound must still not advance, so the stale-version guard and the rest of the cleanup stay as they are. The catch only calls ShowError when the version still matches. When it doesn't, the finally callback returns early anyway, so the flag has no effect there. Moving the status text into the catch would not work, because the UI-thread cleanup would still run afterwards. I'll also add a short comment saying that the error queued first is meant to stay on screen.

A test should make PlayOne throw and check two things: the status text still shows the error, and busy, and in loop mode looping, are false afterwards. A second test should check that a normal completion still advances nextSound and shows "Fart N finished — ready".